The export dialog code has picked up clutter that makes it harder to read and easy to break. Enum comparisons go through needless integer casts. The "Channels" panel name is typed out as a raw string in several places, so a rename or typo would quietly break channel export. The same two-line owner-form lookup is repeated wherever the device list's checkable state changes. I want this cleaned up with no change in behaviour: export options, channel-page selection, exporting all channels, and toggling the device list must all work exactly as they do now.

The panel check in the constructor casts both `SelectedPanel` and `PanelTypes.Logout` to int before comparing them with `>=`. Both sides are the same enum type, and C# compares enums directly by their underlying values. So I can drop the casts and the result stays the same. The comment above the check still holds: it relies on the order of `PanelTypes`, and anything from `Logout` upward disables `rb_frompage`.

The literal "Channels" appears three times. Two are comparisons against a parent's or grandparent's `Text`, used to tell a connection-instance page from a hostlist/UART child node. The third is the key passed to `view.Nodes[...]` for exporting every channel. That last one matches on the node's Name, not its Text, and if nothing matches it passes null to `ExportTreeNode`, which then throws. A typo in any one copy would break things without warning, so all three should read from one shared name, `PanelNames.Channels`. I still need to confirm that this constant exists, or add it, with exactly the value "Channels". Otherwise both the Text comparisons and the Name-keyed lookup change behaviour. I'd rather use a shared name than keep a private constant in this form, because the tree is probably built elsewhere and should use the same value.

The pattern of assigning `(MainForm)(Owner.Owner)` to a local `parent` and then calling `MakeDevlistCheckable` appears in the OK handler, in both branches of the checkbox handler, and in the cancel handler. I'll collapse each one into a single call on the cast expression. The cast and the call order stay exactly as they are, so the existing comment about the expected owner chain still applies. I'm not adding a helper here; a one-line expression is clear enough. The related cleanups elsewhere are of the same kind: a redundant object cast in `FindRows`, decimal casts on NumericUpDown assignments, and a literal 0 replaced by the speed enum. Those need the same check that their types convert implicitly and that the enum value equals what 0 meant.

Tests should confirm that `rb_frompage` is disabled for `Logout` and for every later panel, and enabled for panels before it. They should check that selecting a node under a Channels child still collects its sibling page names, and that exporting all channels finds the top-level node rather than passing null. They should also confirm that OK, cancel and the checkbox toggle each call `MakeDevlistCheckable` with the same argument as before.